Raising an event up the control tree through INestedControl keeps every control that has ever raised an event alive for good, because a static cache holds it forever. Disposed forms and controls should be collectable, without giving up the per-control cached lookup of the "On"+eventName method.

RaiseEventUpTree keeps a static dictionary keyed by event name. Each entry maps an INestedControl instance to an Action<EventArgs> built from a reflected "On"+eventName instance method, and GetByKeyOrAdd fills it in. That inner map is a plain Dictionary with strong keys, so any control that raises an event once stays rooted for the life of the process, along with whatever it references. Because the cached delegate probably closes over the instance too, removing it by hand would mean adding disposal hooks to every implementer.

I plan to make the inner map a ConditionalWeakTable<INestedControl, Action<EventArgs>> and keep the outer string-keyed dictionary as it is, since event names are few and do not leak. ConditionalWeakTable is made for exactly this case: the key is weak, and a value that references its own key does not keep that key alive. GetValue takes a factory with a key parameter, so the existing lambda fits with a discard parameter and still captures This. ConditionalWeakTable compares keys by reference, not with Equals, which probably matches what the cache wants. The outer GetByKeyOrAdd still has to be able to build a new ConditionalWeakTable on its own, and that needs checking. A test should drop every reference to a control that has raised an event, force a GC, and confirm through a WeakReference that the control is collected.